When the input form's action is anything other than "Store", or the input data fails validation, the form can still close whenever Surfaces is true. It should close only after a valid store that has hits or surfaces, so cancelled or invalid input leaves the form open.

Right now the first block runs only when data[0] is "Store" and GetInputData succeeds. The close check after it stands on its own: it tests hits > 0 or Surfaces == true. hits starts at zero and can only go up inside the store block, so hits alone is fine. Surfaces, though, is a property that does not depend on this call. When it is true, any other command, or a store whose GetInputData returns false, still reaches ValidInputForm and, if that returns true, InputForm.Close(). The form is then closed even though nothing was stored.

I'll compute the store-and-valid condition once into a local so GetInputData is not called a second time. Then I'll gate the close on that local as well as hits or Surfaces. The return value ret stays as it is. A test should check that a non-"Store" action, or a failed GetInputData with Surfaces true, leaves the form open. It should also check that a valid store with Surfaces true still closes it.